The player classes name their two core objects with cryptic abbreviations. On the shared Player base they are `mI` for the character's state machine and `ca` for its animation player. The AI copies that pattern with `enemyMI` and `enemyCa`, and the spawn code calls plain runtime objects "prefab". Anyone reading the AI logic, the round-end handling or the fighter tests has to decode these names, and the base class needs a comment to explain them. I want the fields, parameters and locals named for what they are, with every caller kept in step, and no change in gameplay.

Player exposes two public fields, `mI` (a CharacterStateMachine) and `ca` (a CharacterAnimation). Start creates them, Update and OnGUI use them, and reset puts the character back to its start state and position. AIPlayer inherits them and also keeps the opponent's pair as `enemyMI` and `enemyCa`. It uses these in setEnemy, in the knockdown and victory methods, and in its movement logic, which checks whether the enemy's current state has attackDamage and how far apart the two posX values are. The short names carry no meaning, which is why the base class needs a comment to explain them.

The plan is a straight rename and nothing more. `mI` becomes `stateMachine` and `ca` becomes `characterAnimation`. On the AI side the enemy pair becomes `enemyStateMachine` and `enemyAnimation`, and the setEnemy parameters follow the same names. I'm keeping `motstander`, `rekkevidde` and `sjanse`: they are readable Norwegian words, and translating them would widen the change. Inside setEnemy the parameters shadow the fields, so the `this.` qualification has to stay, or the assignments would do nothing. Because the old fields are public, every outside reader has to move in the same step. That includes GameFlow's setEnemy call and its round-end code, which sends the human to knockdown and, when the human wins, to victory once it is back in standingIdle. It also includes FighterTests, and probably HumanPlayer and any other users, which I still need to search for. In GameFlow I'll also rename the `AIprefab`/`Humanprefab` locals, since they are built with `new GameObject()` and are not prefabs. The comment on Player can then drop the abbreviations.

No behaviour should change, so the existing fighter tests are the guard. They cover walking, punching, hits, blocking and positions at the stage edges, and they should pass unchanged apart from the member names they use. A clean compile with no leftover `mI` or `ca` references is the other check.